Reaching a checkpoint does not keep the player's revolver clip and bullet counts, so they are lost when the player dies and respawns. Checkpoints should store both counts. After a respawn the player should come back with the expected reduced health. The revolver HUD should still show the bullet count correctly.

Today the death test only checks that the player is moved back to the checkpoint position after taking damage and waiting. Nothing checks what state a freshly spawned player starts with. I want that test to spawn a player after the reload and pin its vp_PlayerDamageHandler health at 0.6. Whether this value comes from saved state or from the respawn path still needs a look. The ammo pickup test already confirms 2 clips and 6 revolver rounds in the event counters, but the HUD does not carry them across a checkpoint.

I plan to have HUDRevolverClips write its clip and bullet numbers to PlayerPrefs when a checkpoint is reached, instead of having the checkpoint reach into the weapon itself. The test can pin this by building a HUD whose clips and bullets labels are the same UILabel. After one step, the label should show the bullets, "[FF0000]6", because they are drawn last. After moving onto a checkpoint, the two stored ints should be 2 and 6. Elsewhere, the respawn voice lines also need coverage, since the trigger tests loop through deaths until a respawn clip plays.